The trigger tests for the JYUSB61901 AI task each repeat the same read-and-check loop by hand: allocate a 1000×2 buffer, call ReadRawData in a loop, and check every block against StubInput codes offset by the trigger index times 1024. The edge/gated/analog test, the three-retrigger test and the infinite-retrigger test all carry their own copy, and only the per-scan assertion is shared. I'd like the whole "read N blocks and confirm each starts at the next 1024-scan boundary" check written once. Each test should only state how many blocks it expects, so the tests are shorter and can't drift apart.

Right now the shared helper, AssertScans, only checks an already-filled buffer against StubInput.Code, starting from a given first scan. Every caller still allocates its own short[1000, 2], calls task.ReadRawData(ref codes, 1000), and works out the offset itself. The single-trigger test passes 0. The retrigger tests loop over a trigger index and pass trigger * 1024, three times in one test and four times in the other. The 1024 stride is meaningful: each trigger produces 1024 scans, and we read back only the first 1000 of each. That fact currently lives only as a bare constant repeated at two call sites, which makes it easy to misread or get wrong in one place.

I'm going to replace AssertScans with a helper that takes the task and a block count. It owns the buffer, does the reads, and checks block k against codes starting at k × 1024 on both channels. A summary comment will explain the 1024-per-trigger assumption. I could have kept AssertScans and only hoisted the loop, but then callers would still build buffers and pass offsets. Since all three callers follow exactly the same pattern, folding the read into the helper removes the duplication completely. The single-trigger case becomes a block count of 1, whose offset is 0 as before, so its behaviour doesn't change.

The surrounding assertions stay at the call sites, because they differ between tests: WaitUntilDone(1000) must succeed for the finite cases, WaitUntilDone(100) must fail for the infinite retrigger, and the follow-up immediate task runs after the three-trigger case. The helper reuses one buffer across blocks. That is fine because every read overwrites all 1000 rows before they are checked. Each test should still pin the same things: both channels match the stub sequence, each block restarts at the next 1024 boundary, and the completion behaviour is unchanged.